The test fixtures that launch Python stub servers each start their process in their own way. They should all go through the shared test launcher in the same style, with no one-off process setup or throwaway locals, so the helpers are easier to read and maintain.

StartSmtp builds its aiosmtpd argument string in a local, psi, and uses it exactly once in the call to Ui.Start. It sets PYTHONPATH so smtp_handler.Handler resolves, collects output lines into mails under a lock, and then waits on SmtpPort. The paste service fixture elsewhere is being moved off a hand-rolled Process.Start with stderr draining and onto Ui.Start. So I'm tidying this call to match: the arguments go inline, and the local goes away.

Nothing changes in behaviour. The argument string, the environment variable, the line callback and the WaitForPort call all stay exactly as they are. Ui.Start is probably taking the output callback as optional, since the paste service calls it with two arguments, but that needs a look. The existing mail tests already cover this path. They should still see captured lines in mails once the port is up.